On the order detail screen, the rating panel for a recently delivered, unrated order sets itself up again when the order reloads after the user logs in again. A panel that is already open should keep working as it is, not be set up a second time.

Today the order detail code shows divAvaliarPedido when three things hold: the order status is "Entregue", avaliacao_pontuacao is null, and the gap in days from the date part of datareg_finalizado is at most 5. After a lost session and a login, the response is handled again. If all three still hold, the same block runs again. The panel was already visible, so it gets its setup and handlers a second time, probably stacking event handlers so that a single tap fires twice.

I'll add a fourth condition: divAvaliarPedido is not already Visible. That is simpler than unsubscribing handlers, which isn't practical with inline lambdas. The first load still shows the panel. If the panel is hidden again later, the check lets it be set up afresh. The 5-day window stays as it is. A test should reload the screen after a login and then confirm that one rating is submitted exactly once.